The cached copy of an album member's original file can land outside its album's folder. This happens when the member's name carries directory parts or separators, either forward or backward slashes. Cached originals should always stay inside their album's cache folder, whatever name the member has.

GetOriginalFilePath builds the cache path by concatenating GetAlbumPath for the member's AlbumId, the member Id, the version number and albumMember.Name, with underscores joining the last three. The name goes in verbatim. If it contains separators such as "a/../../x" or "dir\file.jpg", the resulting string points into subfolders or climbs out of the album folder entirely. The name comes from repository data, so it probably cannot be trusted to be a bare file name. That data is the album members that are binary-deserialized elsewhere.

I want to keep only the final file-name segment. Path.GetFileName alone may not split on a backslash on every platform, so I first normalise '\\' to '/' and then take the file name. That handles both separator styles. Stripping only ".." would miss absolute or nested names. Taking the last segment covers all of them while keeping the Id_version_ prefix unique. One edge case: a name ending in a separator yields an empty file name, but the Id and version prefix still produce a distinct path. A test should check that names with "/" and "\\" resolve to a path directly under the album folder.